The launcher has no way to set mouse and keyboard bindings, so players cannot remap controls before starting the game. I want a bindings screen reachable from the launcher, with its bindings stored next to the launcher's existing settings. Settings files with indentation or line breaks should also load correctly.

Right now `SettingsFilePath` in `Launcher` is a private instance property. It only combines LocalApplicationData with "TrailsOfColdSteel1" and touches no instance state. Its doc comment mentions settings.xml, but it returns just the folder. The new bindings form is a separate class and needs that same folder to keep its own file beside settings.xml. The simplest fix is to make the property internal static, rather than copying the path logic or passing a launcher instance around. Copying it would risk the two paths drifting apart. Every existing caller inside `Launcher` keeps working unchanged.

`LoadSettings` creates a plain `XmlReader` and expects elements in a fixed order, starting with `ReadStartElement("Settings")` and then `ScreenMode.ReadFrom`. If the file contains indentation, whitespace nodes could probably trip the helper readers. So I'll set `IgnoreWhitespace` on the reader. That makes hand-edited or pretty-printed settings load the same way as compact ones. Tests should check two things. First, an indented settings.xml loads every value. Second, the static path still resolves to LocalApplicationData\TrailsOfColdSteel1.